The container registration code is full of redundant casts. Every `RegisterType` call that takes a `ContainerControlledLifetimeManager` wraps it in an explicit `(ITypeLifetimeManager)` cast, even though the overload resolves without it. This is noise that analyzers flag and that makes the registrations harder to read. Please remove these casts from the singleton registrations (`PersonInTextFinder`, the three named `ICollectionLoader` registrations, and `AwardClassification`). The registrations must behave exactly as they do today.

Today several registrations pass `(ITypeLifetimeManager)new ContainerControlledLifetimeManager()` to `RegisterType`. The affected ones are `IPersonInTextFinder`, the Vod, Award and Category `ICollectionLoader` registrations (which also carry a name and an `InjectionConstructor(typeof(string))`), and `IAwardClassification`. The cast adds nothing. `ContainerControlledLifetimeManager` already implements `ITypeLifetimeManager`, so the compiler picks the same lifetime-manager overload either way. I'm dropping the cast and leaving the arguments in the same order. The result is the same registration with the same singleton lifetime and the same constructor injection.

The one thing worth checking is overload ambiguity. For the named registrations, the second argument must still bind to the lifetime-manager parameter and not fall into the `params InjectionMember[]` parameter. A lifetime manager is not an `InjectionMember`, so that binding holds. The single-argument `AwardClassification` and `PersonInTextFinder` calls should also bind without trouble. If the compiler reports an ambiguity anywhere, that cast is the one to keep. This is part of a wider cleanup of redundant casts in other places, such as an `as IFilmBase`, an `(EvaluatedItemFilm)` on a factory result, and an `as EvaluatedItemFilm` on `GetResponse`. Those are only valid if the expression already has the target type. Otherwise removing the `as` changes the type, which could break compilation or the null checks that follow, so each of those needs its own look.

Behavior should not change. The test I care about is that resolving `IPersonInTextFinder` or `IAwardClassification` twice returns the same instance. Each named `ICollectionLoader` should also resolve to one singleton per name. A clean build with no new ambiguity errors is the main check.